In the SNEP send routine, the local variable that counts how many bytes of the message are still unsent is called MaxFragmentLen. That name reads like a cap on fragment size. It sits right beside MaxFragmentSize, which really is the reader's limit, so the code is easy to misread. I'd like the counter to have a name that says what it holds, and the nearby comment should stay accurate. The fragmentation behaviour must not change.

Today the routine starts the counter at MessageBuffer.Length. It skips an iteration while MaxFragmentSize is 0. Each fragment length is MaxFragmentSize, clamped down to whatever the counter holds. After each send it adds the fragment length to MessageIndex, subtracts it from the counter, and logs the counter as "Bytes remaining". So the variable is the unsent remainder, and its comment even has to explain that. Calling it MaxFragmentLen right next to MaxFragmentSize makes the clamp look like one limit compared against another. A reader could easily think it is a bug or "fix" it wrongly.

I'll rename it to RemainingLen and update every use: the initialisation, the clamp, the subtraction and the log line. I'll also shorten the comment, since it no longer needs to explain the name, and keep the 22-bytes-with-a-limit-of-16 example. I'm keeping the counter rather than deriving the remainder from MessageBuffer.Length minus MessageIndex. That is a slightly bigger behavioural rewrite, and the point here is clarity only. The variable is local, so nothing outside the method changes. A test should still check that a 22-byte buffer with a 16-byte limit goes out as 16 then 6, and that the log reports 6 and then 0 remaining.